The trigger handler that catches monsters and objects reaching the edge of the play area is hard to read because its locals carry throwaway names. The pooled splat object is `temp`, the caught monster is `bb` in both layer branches, and the effect coroutine's argument is just `obj`. The pool manager's reuse lookup has a similar problem: its parameter is named `monster` although it holds a monster number. I want these renamed so each name says what the value is, with no change to gameplay. The coin, gift, life, split and bomb-return logic must behave exactly as it does today.

The handler checks `other`'s layer. For Ground_MonsterLayer it fetches the `cBarteriaBase` into `bb` and branches on `bb._number`. A Coin adds gold through `_BarteriaKillGoldAdd(bb._GetGold())`, calls `_Init()`, plays clip 5 and returns early. Gift, life and rich each play their own sound, and gift and life also start `_IEffect` for four seconds. Anything else calls `_SprayOnTheScreen`. Every non-coin monster then passes `_Damager` to `_LifeUpDown` and `_ProGression`. Split monsters are set to `Die`; all others decrement `_monsterLive` and go back to the waste basket. For ObjectLayer a second `bb` is declared, and a `cSkillBoom` that has a `_headcoin` is handed back through `_ReTrunBomb` before it is deactivated.

The logic is fine. The names are the problem. `temp` says nothing about the pooled damager sprite that `_SprayOnTheScreen` places in the middle of the viewport. `bb` appears at least seventeen times and hides the fact that it is the bacteria or monster component. `obj` in `_IEffect` hides that it is the coin or heart UI effect. In `cWasteBasketManager._ObjectReuseMonster` the parameter `monster` is compared against `_number`, so readers may take it for a monster instance rather than an `eBarteriaNUMBER`. I'm renaming them to `splat`, `barteria`, `effect` and `number`.

I'm keeping this to a rename. It's tempting to do more while I'm here. The double write to `localPosition` in `_SprayOnTheScreen` could collapse into one assignment. The two `PlayerDamager` cases could become a computed pool key. The repeated `barteria as cSkillBoom` casts could become one pattern match. The class and method spellings could be corrected too. Each of those risks a behaviour change or touches names other code refers to. The misspelled type and method names are probably used from prefabs or other scripts, and renaming them is a larger, separate job. Pure local renames can't change runtime behaviour, so the change stays easy to review.

There are a few edge cases to check. Both layer branches declare their own local in separate `if` blocks, so two `barteria` declarations don't collide. Nothing else in these methods is named `splat`, `barteria` or `effect`, so nothing is shadowed. `other`, `_sound`, `_clip` and the coroutine's `time` parameter stay as they are. Every use of each old name has to be replaced, including the `Random.Range(0,3)` clip branch, the `_Damager` lines and the split `_state` assignment.

Renaming a method parameter can affect callers if any of them use named arguments, such as `monster:` in C#. Positional calls to `_ObjectReuseMonster` are unaffected. I still need to search the project for named-argument uses before I rename it. `_IEffect` is private and only started from this class with positional arguments, so renaming its parameter is local. The comments already describe behaviour in terms that don't mention the old names, so they can stay.

The main check is that everything compiles and behaves the same. Playing through should confirm these things. A coin still adds its gold, resets, and changes no life, progress or live count. A gift and a life monster each show their UI effect for four seconds. A split monster switches to `Die` without decrementing `_monsterLive`. A head-coin bomb still returns to its coin before it is switched off. The pool lookup should still return the first inactive monster of the requested number, or null when none is free.